The tax constants enum has a second, hard-to-read set of Korean-style names for four existing agrarian natural-income constants (own adult, teen, child and infant). Two names for one constant make the code confusing, and lookups and tests use either name without a clear rule. I want one name per constant, with every caller using the canonical agrarian names. The values and per-year lookups must not change.

In ETaxConst, the four `_C_…연금연말정산세액공제변수_…` members are aliases of existing members. `_1사학` equals AgrarNaturalOwnAdult, `_1일반` equals AgrarNaturalOwnTeen, `_1개인` equals AgrarNaturalOwnChild, and `_1주택` equals AgrarNaturalOwnInfant. Because they share underlying values, any lookup through either name already resolves to the same constant. Dropping the aliases therefore changes nothing at runtime, as long as every reference moves to the matching canonical name. I'll drop them rather than mark them obsolete, because the project's callers can all be updated at once. A lingering obsolete alias would keep the confusion alive.

The known users are the four limit lookups in VM_ZHN_HBG, which call TaxConstants.GetCommon with the tax year, and the constants array in TaxConstantsTests. Each must map exactly: 사학→Adult, 일반→Teen, 개인→Child, 주택→Infant. Swapping any pair would silently feed the wrong per-year cap into a deduction. Other references may exist, possibly in resources or persisted settings that use enum names through Enum.Parse or ToString, and they still need a look. Those would break at runtime, not at compile time. The CA2H_* members also alias these same values, so name-based output for these values stays ambiguous. The test should pin down that the four canonical members are still classified where the aliases were. It should also check that each HBG limit reads the same year-specific value as before.